The XY chart's default colours come from palette entries with unclear names, so nobody can tell what colour a freshly reset chart gets. Its foreground, marker, chart background and axis background defaults should be clearly named black, red, white and light gray.

When the XY chart element is reset, it takes Color from ColorPalette.mcl and BackgroundColor from ColorPalette.tax. It also sets BackgroundType to 1 and BackgroundTransparency to OpaqueAlpha. The names mcl, tax and mcm say nothing about their purpose. Code reading them can't tell whether they hold the chart's intended axis, marker and background colours, or where they get their values. I plan to give ColorPalette four plainly named integer fields set in its constructor: 0, 255, 16777215 and 15790320. The reset path then reads those. I'm not renaming mcl and friends in place, because other code may still depend on them, and that needs a look first.

The same colours are used elsewhere. The gradient init reads mcl and mcm. The background init sets both BackgroundColor and SecondBackgroundColor from tax. The cursor polygons ORs mcl and mcm with the expanded alpha before the 32-bit mask. All of these must switch too, or the chart mixes old and new sources. As the existing comment says, the values are copied at reset, so later palette edits don't reach objects that are already reset. A test should reset a chart and check that Color is 0, BackgroundColor is 15790320 and the transparency equals OpaqueAlpha. It should also check the gradient's two colours.